In the album viewer test code, the loop that splits files into pages of images tracks its position in the file list with a variable called `a`. The name says nothing about its role, which makes the paging logic hard to follow. It should get a descriptive name, with no change in behaviour.

The paging loop runs `count` times. Each pass fills a page by indexing `files[a + j]` and loading each file through `ContentLoader.Load<ImageObject>` into `page.Images`. Afterwards it decrements `n` by 50 and advances `a` by 50. So `a` is the starting index of the current page within `files`, and a single-letter name hides that. I'm renaming it to `offset`, which says exactly what it holds: the base index that `j` is added to. I'm keeping it as a running counter rather than computing `i * 50` at the point of use. That would also work, but it changes the shape of the code for no gain in a pure readability edit.

The variable is local, and its declaration, its use in the indexer and its increment are all inside this method. Those three places are the only ones to update, and nothing outside the method needs to change. Behaviour, including the `try`/`catch` around each load and the `first` handling, stays identical. No new test is needed beyond the existing paging behaviour still passing.